The design console test builds its own opener button in a bare scene instead of using the real one. Because of that it can't notice if the main menu's console button stops being hidden while the console is off, fails to appear once the console is unlocked, or fails to open the console. It also never checks the profiling controls' opener next to it. The test should drive the real main menu.

Today the test makes a TelratraSaveManager by hand, creates a GameObject with a Button, and attaches ShowConsole to it. Clicking that opener exercises the console screens, but nothing ties it to the main menu the player sees. A broken prefab or toggler would therefore go unnoticed. Like the neighbouring economy, locker room and progress tests that I'm moving off hand-built components, I want to register PlayerHost.GameScenes, start to the main menu, and look up the actual objects there.

The test should pin down that button_console is absent while DesignConsoleToggler.DesignConsoleEnabled is false. Setting the flag the way its unlock does only takes effect from the next scene. So I reload MainMenu with SceneLoadHelper.LoadWithBusyIndicator and the save, then wait with EngineHost.RunUntil, bounded at 300, until the button exists. I'd rather not grab it after a fixed number of frames. I then click it and keep the existing screen-browsing assertions against its DesignConsoleDisplayer. At the end I find button_profiling, click it, and assert that its displayer shows ProfilingControlsScreen. That covers the second opener, which the current test never touches. The flag is static, so it may leak into other tests. Whether EngineTest resets it still needs a look.